The remote-config class and its seven per-product credit getters have opaque names like O2297 and O2300, so call sites in the store and tests can't tell which CHIP product they read. Give them descriptive names so store code is readable and maintainable.

Today the class O2297 extends O2213 and exposes O2300 through O2342, each returning O2227 of one key, CHIP1 through CHIP7 in order. StoreView's GetCreditsForProduct maps each com.aldero.keno20free.chipN product id to one of these, and the only way to check that mapping is to open this file. I will name the class RemoteConfig and the getters getChip1Credits through getChip7Credits. The numbered form mirrors the CHIPn keys and product ids, so a mismatch is easy to see. I leave the bodies and the O2227 lookups untouched, so behavior does not change.

Every reference has to move with the rename. That covers the m_remoteConfig field type and its construction in GlobalVariables, the StoreView calls, and the menu test assertions that CHIP1 reads 777 from the server config and CHIP2 falls back to 1000. Other opaque menu classes nearby are probably worth renaming at the same time. The existing test pins the mapping only for CHIP1 and CHIP2.